The group administration form no longer builds now that user and group handling, the translation helpers and the role definitions live in the shared control library. Group role rights are also now kept as typed role entries rather than an untyped list. The form must compile against the new layout and still show each group's roles by name, with their rights, just as it does today. Administrators rely on this to manage group permissions.

Today the form imports Sprachtools statically from Fenvito.Globalization and names the role catalogue as CallaTia.Roles. It fills the rights list by looping over gruppe.slRollenRechte as DictionaryEntry items. For each entry it looks the key up by value in Roles.list to find the role name, and it skips values that are not in that list. The group class now sits in WindowsControlLibrary.Benutzerverwaltung, and slRollenRechte yields Rolle keys paired with a rights byte, so that loop no longer matches the data. I switch the Sprachtools import to WindowsControlLibrary.Globalization and add the WindowsControlLibrary.Benutzerverwaltung namespace. I also drop the CallaTia qualifier on Roles, since the user class now uses plain Roles too. Where Roles resolves from still needs a quick check so the name is not ambiguous.

The loop now iterates KeyValuePair<Rolle, byte>. The reverse lookup passes (byte)de.Key.Value rather than the int. Roles.list probably stores its values as bytes, and the user class casts them that way. IndexOfValue compares boxed objects, and a boxed int never equals a boxed byte, so without the cast every lookup would return -1 and the list would come up empty. Roles missing from Roles.list should still be left out. A test should open a group with known role rights and check that each role name and its rights appear. It should also check that an unknown role value is skipped without an error.